The Si53336 "XO / MXO" input, labeled "Differential Input", currently lists Xtal and single-ended CMOS as its modes. Its available modes should be Xtal and differential, with no single-ended option, so the offered choices match the label and what the part supports.

Right now the Si53336 entry is registered through Add with the name "XO / MXO", the label "Differential Input", and the modes Xtal and SingleEndedClock_CMOS. The comment above it says the same: Xtal plus single-ended CMOS, no differential. That contradicts the label, which names this a differential input. Whoever configures this input gets offered CMOS and cannot pick a differential clock. The entry and its comment probably both came from a neighbouring single-ended definition.

The fix is to swap SingleEndedClock_CMOS for Si533xClockInputModeID.DifferentialClock and rewrite the comment to say Xtal and differential, no single-ended. I keep Xtal because the "XO / MXO" name points to crystal support. The nearby entries for Si53332 and Si53334 stay as they are. A test should look up the Si53336 input's modes and expect exactly Xtal and DifferentialClock, with no single-ended mode.